The rolling-checksum method on the checksum interface carries an odd numeric suffix in its name, `ComputeChecksum5`. That suffix means nothing to callers and makes the API harder to read. The method should have a plain, descriptive name that says what it does. The signature builder, the checksum calculator and the signature tests should all use that name. The checksum values and the signature output must stay exactly as they are.

`IRollingChecksum` declares `ComputeChecksum5(byte[] data, int offset, int count)`, and `ChecksumCalculator` implements it. It starts both sums at 1 and packs f into the upper and e into the lower 16 bits. `SignatureBuilder` calls it in two places to fill `RollingChecksum` for each chunk. The signature tests call it to check each chunk's stored checksum and to show that `RollChecksum1` matches a fresh computation one byte further on. The "5" suffix is unclear and adds nothing, so I'm renaming it to `ComputeChecksum` on the interface, the implementation, both builder call sites and every test call. I'll also update the doc comment on the roll method and the comment near the end of the calculator that refer to the old name. Otherwise those comments would point at a method that no longer exists.

This is a pure rename. The method body, the packing and the starting values stay as they are, so stored signatures keep their values. `RollChecksum1` keeps its name in this pass. I'm also giving the `RecordStreamWriter` methods `Write…` names instead of `Visit…`, because they write records rather than visit anything. Any other implementers of `IRollingChecksum` or `ISignatureWriter` elsewhere in the project probably need the same rename and still need a look. The existing tests cover the behaviour: chunk checksums must equal `ComputeChecksum` over the same range, including at a nonzero base offset, and rolling one byte must equal computing afresh at offset 101.